The builder that creates the on-chart handles for equalizer bands is hard to maintain. It reaches into band settings, the palette, curves and placement contexts through unclear member names that don't match the rest of the grid code. It also has two visible problems. The single-channel handle always starts at 0 dB, whatever the band's gain is. The right-hand handle is tagged "right" while its partner is tagged "Left". Handles should appear at the band's actual frequency and gain and use consistent "Left"/"Right" tags. The code should read in terms of frequency, gain, Q, theme color and selection.

This builder makes three kinds of handle sets. The channel-strip set has a square center marker and two circle markers spaced by the reciprocal of the Q. The single-channel and mono sets have only a square marker and a ShelfBand. They differ in the last ShelfBand flag. Today every read of band data goes through members like isxl, isxs, isxn and isxg. Colors come from palette.qtax, curve points from egpm, the host part of a BandContext from wnhp, and the degree-to-radian step in the circle generator from omxr. These are the same values that ChartSeries now reads as Frequency, Gain, ThemeColor and HostAdapter. So this file has to move to those names with them, or it stops compiling.

The move also shows a real difference in behaviour. The single-channel set computes its vertical position with scale.DbToPosition(0.0), not the band's gain. ChartSeries.OnGainChanged later moves the marker to the gain position. So a band whose gain is already non-zero draws its handle at 0 dB until the gain is first touched, and then it jumps. I want that set to start from settings.Gain, the same way the channel-strip set does. The mono set also uses 0.0 today. Its bands probably have no meaningful gain; the high-pass band in the test data sets none. I'll leave it at 0 dB and not guess.

The side handles have a similar inconsistency. The left BandNode and CircleBand are tagged "Left", but the right ones are tagged "right". I'll make both "Right". Anything elsewhere that compares against the lowercase string needs a look, because a silent mismatch there would break dragging the right Q handle.

The nodes also change shape in small ways. On BandNode, the z level is Level, not Order, and the placement context is Placement, not Path. That matches ChartSeries, which already uses Level and Placement. The ShelfBand and CircleBand objects keep Order, as they have it today. I'll rebuild each placement from the existing context's HostAdapter and the new anchor, as before, so only the anchor changes.

The namespace imports at the top (s4co, s4ge, s4gvg, s4un, s4dr, s4dtd, s4dtg, s4dti) can go. The code that needs those namespaces already qualifies the names in full, as s4ge.Anchor and s4dtg.Anchor.Screen. Dropping the imports also avoids an unclear Anchor between those two namespaces. I'm not introducing wrappers or shims for the old member names. Every caller is moving at once, so a second set of names would only keep the confusion alive.

A test should check that a single-channel band with non-zero gain puts its center anchor at scale.DbToPosition of that gain. It should check that the channel-strip side anchors sit at the center plus and minus the reciprocal of QFactor, at the gain height. It should check that the side nodes carry the tags "Left" and "Right". It should also check that marker colors come from GetColor applied to ThemeColor. A drag check on the right handle through the chart control would catch any leftover lowercase lookup.